In the 8.4.44 end-power compliance cases (EPT_001 and EPT_002), the shutdown time is measured from the ping back to the light-off message. Today there is no test for a trace that has no such message. In that case nothing is actually measured, so the "Measure Shutdown time" step should be reported as failed, not passed. A test should lock this in so a missing measurement can't quietly pass.

The 8.4.44 EPT_001 and EPT_002 graders look back from the PING_CRAFT packet in SHUTDOWN_CD to the light-off message and produce a "Measure Shutdown time" step. If the trace has an EndPowerTransfer packet in DATA_TRANSFER_RP and then jumps straight to the ping, there is no light-off point. The step should still appear, with a FAIL result, because a pass there would claim a shutdown time that was never measured. I am only adding a test, so the grading code itself probably still needs a look to confirm it behaves this way.

I'll write a Theory over both cases, using the existing Grade, Packet and Step helpers. The Reason values are 1 for EPT_001 and 3 for EPT_002, on the assumption that each case expects that reason. The trace is the end-power packet at 1.000 and the ping at 20.000, with no light-off in between. The test should check two things: that the step exists, and that its TestResult is TestResult.FAIL. That way a step that disappears, or one that passes by default, is caught.